The report-parameter pickers still depend on the old tooltip provider and the `Resources.IUserSelector` interface, both of which the rest of the app is moving away from. The selector base class should build and attach its group-combo tooltip through the tooltip service the other selectors now use. It should do this without claiming an interface it no longer needs.

Right now `LookupSelectorBase` derives from `UserControl` and also implements `Resources.IUserSelector`. When it sets up the group controls, it attaches the combo's tooltip through `Controls2.ToolTipProvider.GetInstance().SetToolTip(...)`, using the localized "byGroupCombobox.ToolTip" string. The sibling selectors and `UserSelector` are moving to `TooltipTypes.ToolTipR` and dropping `IUserSelector` too, so the base class has to follow, or it will keep pulling in the old dependencies. I keep the same call shape: same localized key, same two `false` flags. I only switch the provider. I don't add a wrapper; a direct swap matches what the derived classes do.

Dropping the interface means I still have to check whether anything casts these selectors to `IUserSelector` or passes them where that type is expected. Those callers would need updating. Nothing else in this file should change: the combo still starts disabled, and only the `UseGroupFilter` setter enables it. A test should confirm that after construction the combo has the localized tooltip and is disabled.